Two problems in the PSD/FDS tables need fixing. Editing a frequency or PSD value in the FDS table does not validate or sort correctly. The validating and validated handlers always act on the PSD grid, even when the user is typing in the FDS grid, though both grids show the same data. Separately, the min/max frequency and PSD search seeds itself from the first row, not from the first valid row, so the computed ranges can be wrong.

Today DataGridViewPSD_CellValidating and DataGridViewPSD_CellValidated work on the field dataGridViewPSD directly. They read its CurrentCell and EditedFormattedValue, and in the validated handler they check ColumnIndex == 0 and CurrentRow.IsNewRow before looping over its Rows. The FDS grid probably also has these handlers attached, since both grids are bound to dtPSD. In that case an edit in the FDS grid gets checked against whatever cell is current in the PSD grid. That is the wrong cell, and it can even be null.

The cheapest fix is to declare a local dataGridViewPSD at the top of each handler, cast from sender. It shadows the field, so the rest of each method body stays the same and works on whichever grid raised the event. I prefer this to writing separate FDS handlers because both grids show the same table and need identical behaviour. I still need to confirm that the FDS grid really has these handlers subscribed. If it does not, the subscription has to be added elsewhere.

The second bug sits in the min/max loop. When foundFirst is true, the loop takes minFfound, minPSDfound, maxFfound and maxPSDfound from Rows[0]. Row 0 may be the very row the loop skipped, for example an empty or invalid entry, so its value poisons the extremes. Seeding from Rows[i], the first row that qualifies, is the fix. A test should cover two cases. First, a table whose first row is blank, where the minimum must come from the first filled row. Second, an edit made in the FDS grid, which must be validated against that grid's own current cell.